The marker list field in the team domination rules is misspelled as `_domintionMarkers`, and the same typo sits in the free-for-all domination rules. That rules code also uses the vague local name `other2`. These names make the code harder to read and to search. Please give them correct, descriptive spellings, consistent across both rule sets, with no change in behaviour.

In TeamDominationGameRules the private field `_domintionMarkers` is filled in Initialize from the DominationMarker actors in Scene.World. It is read in two places. One is the scoring loop, which counts markers owned by the attacker's team while Scene.WinnerPlayerIndex is 0. The other is the per-frame update that moves each marker's trigger zone into world space. The misspelling makes the field hard to find when searching for "domination". DominationGameRules has the same typo, plus a local called `other2` for the resolved attacking Mutanimal, so I'll fix both files together and keep the names matching.

This is a pure rename. I'll change the field to `_dominationMarkers` everywhere it is declared, assigned, indexed, null-checked or enumerated. I'll rename `other2` to `otherMutanimal`, and update the comment that mentions it so the comment doesn't describe a name that no longer exists. Since the field is private, no callers outside these classes should break, though I'll still grep the project for any leftover `domintion` spelling. The logic stays untouched: the Owner null checks, the team and player comparisons, the multiplier arithmetic and the scoring block guarded by WinnerPlayerIndex. The existing scoring and marker-capture behaviour should pass unchanged, so a clean build and the current domination tests are enough. No new test is needed for a rename.